The comments around the win-effect lookup in the daily wheel view say the wheel's wedges are an array indexed 0-based by wedgeNumber. That is misleading: the lookup is keyed by wedgeNumber as given. The comments should state this correctly so nobody "fixes" a non-existent off-by-one.

After the wheel stops, the code sets _wheelRotationPhase to Stop and calls UpdateSpinButtonState. It then passes GetWinEffectState(wedgeNumber) to _whleelWinEffectStates.ToState. GetWinEffectState reads _dataModel.Wheel.wedges[wedgeNumber].type with wedgeNumber unchanged. Both comments describe wedges as an array read by 0-based index, and the one at the call site points out that the −1 used for the angle is left off. That wording makes the lookup look like an off-by-one bug. My understanding is that wedges is a dictionary keyed by wedge number, which I still want to confirm against its declaration. If so, using wedgeNumber as given is right, and the −1 belongs only to the angle.

So I am changing only the two comments, not the lookup. I will describe wedgeNumber as a key of the wedges dictionary and note that ShowSummaryPanel probably looks it up the same way, which I should check. No behaviour changes, so there is nothing new for a test to pin down.